When the main form opens, it should show the COM port and CIU address saved in the user's configuration. Its manual-command panel should start on the first configured gauge, tied to the shared protocol. Today this link between saved configuration and the form is not dependable or covered by a test. A gauge address the user types into the address box, rather than picks, should also be accepted and registered with the protocol.

The config tests already save a MyConfig through saveConfig and read back the port, fCIUAddress and the gauge addresses. Nothing checks that FrmMain picks these values up when it loads. I want a test that saves a configuration built with DeviceStandIn.config(0, Config_Gauge(1), Config_Gauge(2)), shows the form and pumps messages with Application.DoEvents. It then asserts that xCurrentCOM shows DeviceStandIn.mPort and xCurrenCIU shows "0". It also asserts that xManualCommand.mGauge has address 1 and that its mContextProtocol is the same object as MyHub.mProtocol, not a copy. The test needs System.Windows.Forms imported. The form side may need work so that load reads the saved config and hands the shared protocol to the manual-command control. That still needs a look.

The edge case is free text in xGaugeAddress. I set SelectedIndex to -1 so no list entry is chosen, type "5", and call ValidateChildren. I expect mGauge's address to become 5 and the protocol's mGaugeList to gain key 5. Handling this on validation, not only on selection change, is what makes a typed address work. The test disposes MyHub.mProtocol at the end, probably so the shared port is released before the other tests run.